The newcomer guide fight test assumes a fixed order: the "Well done!" line first, then the boss step. Now that archer troops shoot arrows in the test fight scene, their arrows can fell the first wave early, so the boss step may come before "Well done!" and the test stalls or fails. The test should play the guide fight to victory whichever order the steps come in. It should also check that the game runs at normal speed again once the player is back in the main city, even when the victory lands during the boss step's slow motion.

After clicking Hero_1, the test waits until the plot text contains "Well done!" and then taps through it. Its victory loop drags a swap, waits 1.5, and then either handles the boss step or taps through any other plot. That only works if "Well done!" always comes before the boss. With the arrow logic in the fight scene, the archers can clear the first wave on their own, and then the boss step's lines come first and the wait for "Well done!" is misplaced. The drag before each check is also a problem: it can fire while a dialogue is still open.

For the showcase, I'll wait on PauseManager.Instance.Paused becoming true and then false again. That tracks the showcase itself, not text that may come later. The step's time scale is still asserted to be 1 afterwards. The loop then reacts to the current state on each pass. If the plot shows "The boss arrives!", it taps through, asserts the slow-motion scale and clicks Hero_2, as before. If PlotManager's object is active, it clicks PlotManager, which covers "Well done!" whenever it turns up. Only when neither holds does it drag a swap and wait 1.5. Plot clicks now use up iterations, so I'll raise the bound from 40 to 80.

The victory can now come during the boss step's slow motion, for example when the first skill fells the boss. S4_Show will reset Time.timeScale to 1. The test should pin that down: after returning to MainUIController, I'll assert the time scale is 1. The rest stays as it is: the three kills, the newcomer guide rate "1,2", and needShowInSubCarbon.